The spawning and rendering code is cluttered with casts that change nothing, like casting both operands of a division to float or casting a value that is already float, and with locals that are never read. Clean this up across the engines and renderers so the arithmetic is easier to read, without changing what any of it computes.

In the Buskin spawn, the frame width is computed by casting both texture.Width and frames to float before dividing. Only one float operand is needed. The int is promoted anyway, so dropping the cast on texture.Width gives the same quotient and the same truncation by the outer int cast. I keep the cast on frames rather than removing both. Plain integer division would truncate first, and a zero frame count would throw instead of giving a float result. The spawn position wraps RNG.GetInt in a float cast even though Position2D takes floats. The int converts implicitly, so that cast can go too.

The same redundant pattern appears in the knife, fish and d8 spawners, the sprite renderer and the blood meter, so they all get the same treatment. The unused width2 locals and the never-read positions array go as well. Output should not change, so a check that a known strip, such as a 64 px texture with 4 frames, still gives 16 px frames is enough.